The NCR order integration no longer fits the order integration contract in the Pos.Sdk, which now also expects order initiation, coupon application and payment-intent status lookups. The connector has to satisfy that contract again so the NCR project builds and can be registered alongside the other integrations. NCR has no coupon or payment-intent support, so those calls should fail clearly instead of pretending to work. Initiating an order should just succeed with an empty result. The update-order path should also stop passing a missing discount list into validation.

The order integration class implements the SDK's order contract, and that contract now includes InitiateOrder, ApplyCoupon and GetPaymentIntentStatus, which this class lacks. Until it has them, the NCR project cannot satisfy the contract. NCR has no separate initiation step, so InitiateOrder can return a completed Task holding a fresh, empty InitiateOrderReply. Coupons and payment intents have no NCR counterpart. I would rather throw NotSupportedException with a message naming the operation than return an empty reply. An empty CouponReply or PaymentIntentStatusResponse could be read by a caller as "accepted" or "no status". An explicit exception makes the misuse obvious.

While I am here, UpdateOrder re-runs ValidateOrder and passes null for the discounts argument, alongside null loyalty info and an empty session id. ValidateOrder takes an IEnumerable<OrderDiscount>, and a null enumerable can throw if anything iterates it. Passing Enumerable.Empty<OrderDiscount>() keeps the meaning of "no discounts" and removes that risk. I leave the loyalty argument as null because the existing comment describes that intent, and I have not checked whether the validation path handles it.

Several usings look unused, so I drop Pos.Common.Extensions, Pos.Interface.Helpers and Pos.Sdk.Models.Menu, and rely on the compiler to confirm that nothing still needs them. Tests should pin down three things. InitiateOrder returns a non-null reply. ApplyCoupon and GetPaymentIntentStatus throw NotSupportedException. UpdateOrder validates without error when an order has no discounts, which means ValidateOrder receives an empty discount sequence rather than null.